The generated Bifrost client nodes for the identity-application repository "pending-export" and "pending-inbound" routes (and their association variants) do not build cleanly. The node classes have no constructor that sets their private client field or route segment. The same interfaces are declared both inline and in their own files. The GET builders call CreateRequest in a way that no longer matches its current signature. These files should compile again and behave like their sibling nodes so the endpoints can be used from the SDK.

Right now the pending-export node class declares a readonly `_client` field and derives from `RequestNode`, but it has no constructor. The field is never assigned, the route segment is never passed to the base class, and the parent node has nothing it can call to create this child. The file also carries a full "Interfaces" region. Those interfaces stand complete in their own I*.cs files, so keeping both copies gives duplicate type definitions. Finally, `Get()` calls `InternalBifrostClient.CreateRequest` with three arguments.

I'll add a constructor that takes `RequestNode? parent` and an `InternalBifrostClient`, calls `base(parent, "pending-export")`, and stores the client. Instead of deleting the inline interfaces, I'll wrap that region in `#if false`, with a comment pointing at the separate files. That keeps the generated text intact but out of compilation. The GET builder will pass an explicit fourth argument, `false`, which is what the priverio configuration node now passes for its GET. I'm using positional arguments to match the other builders.

The same fix goes into the pending-inbound node and the two association variants. The only difference is the segment string each passes to the base. Whatever parent property creates these nodes probably needs a look to confirm it calls this constructor shape. A test should check three things: the node's route ends in "pending-export" under its parent, the GET request is built with version "1" and the query string from attributes, $select and $expand, and only one definition of each interface remains in the build.